A form in the SpecialDrugs statistic-query screens imports two namespaces it never uses: Evsatra.Base.Utility.TypeConvert and Evsatra.Base.UserCrl.ControlExternd. These dead imports clutter the file and tie it to libraries it does not rely on. The file should import only what it actually uses.

The file in Evsatra.Frm.StatisticQuery.SpecialDrugs opens with a long list of using directives. Two of them look unused, TypeConvert and ControlExternd. This fits a wider cleanup across the statistic-query forms, where other files are dropping unused imports such as Export, Print and InOut. Leftover directives make it look as if the form depends on those namespaces. That matters when types move between namespaces, as is happening now with KeyValueClass moving into SysCommon.

I'll delete only those two directives and keep the rest, including DevExpress, SetCol and SysCommon, since the form probably uses them. Before I remove them I need to check that no identifier in the file resolves through either namespace. The main risk is extension methods, because they don't show up as plain type names. If a conversion helper from TypeConvert is called as an extension, the file will stop compiling. No behaviour changes, so the test is simply that the project still builds and the form opens and prints as before.